When a player claims relief gold (the daily payment), the server's answer is never handled. This happens both in the lobby and at a room table. The client's coins, remaining claims and next-claim time never update. Replies to both requests should be received and applied to the player's data.

The dispatch table in the Network namespace maps message ids to constructors for incoming messages. It covers login, reconnect, user authentication and character creation, but it has no entry for LOBBY_DAILY_PAYMENT_REQ or PLAYCARD_DAILY_PAYMENT_REQ. Because of that, the answer to the relief-gold request is probably dropped or logged as unknown, whether it comes from the lobby or the room server. I add two entries that build CRecvDailyPayment and CRecvDailyPaymentRoom.

I use two classes because the room reply carries an extra ucPos byte after the four uint fields. Both classes feed CPlayerInfoData.SyncDailyPayment, and a flag tells it whether the reply came from a room. The request side, CMsgDailyPayment, picks one of the two ids depending on whether the player is in a room.

The read order has to match the server layout exactly. It needs a look against the server, and so do the enum values in MSGFILTER. A test should feed each packet through the table and check that the right class is built, that it reads the right fields including ucPos, and that it calls SyncDailyPayment with the right room flag.